Each test's fresh-process setup resets several login and scene flags, but received server data such as the friend list and the treasure box state carries over from whichever test ran earlier. The setup should leave that data as a logout does: no friends, and the treasure box still needing to be loaded. Otherwise tests, including the new treasure box test, depend on which ran first.

The environment setup builds a new game server, registers the BuildInfo text asset with the server's URL, and then puts globals back to what a newly started process has. It clears ServiceManager.ms_bCDNLoaded, resets the LoadingCharSelectScene first-time flags and RecvGlobalValue.g_loginReady. It does not touch the data the client has received. So a test that loads friends or opens a treasure box leaves that state for the next test. The new treasure box test waits for RecvGlobalValue.g_RecvTreasureBox.needLoad to turn false, which probably only makes sense if it starts out true.

Resetting fields one by one would have to follow every new piece of received data. I would rather call RecvGlobalValue.ClearAllRecvData(), since it is what a logout runs. That keeps the test start the same as a real return to login. I place it before the flag resets so those flags still win if the clear touches any of them. I still need to check that ClearAllRecvData really sets needLoad back to true and empties the friend list. I also need to check that it doesn't null anything the later setup reads. A test should pass whether it runs alone or after the social tests.